Per-user stage progress isn't kept separate. When stage progress is recorded for another user, it raises user 1001's passed-stage count instead of that user's. Clearing another user's stages resets user 1001's award flags. Each user's pass count and stage award flags should belong only to that user.

In PrefsTool, SetStagePassMsg already writes the stage message under a key built from userId. It then reads GetPassStageCount(1001) and calls SetPassStageCount(1001) with the literal id, so every pass goes to user 1001. StageClear has the same problem: its loop calls SetStageAwardId(i, false) with no user, so it probably falls back to the default 1001. Meanwhile ClearPassStageCount(userId) correctly targets the given user. The fix is to pass userId through at these call sites. Hardcoding 1001 only happened to work because the default user was the only one in use. TaskClear's SetTaskAwardId loop has the same missing-user slip, and the StoreData pay-card wrappers have the same literal-id slip, so I'll fix them together.

For the stage test, I record a pass for user 1002 and expect 1002's count to be 1 while 1001's stays 0. Then I set award flag 1 for both users, clear 1002, and expect "0" for 1002 and "1" for 1001. A matching test covers TaskClear.